Dashboard widgets reach the owning application through a scattered set of accessors. Depending on the widget, unit preferences and live PID data come through different members of the owner or context, such as DataDisplayArea, DataEvents, PidManager, SettingsSource, Host, DataHub, DataSession or Settings. This makes widgets inconsistent and harder to write and maintain. Every widget should get unit and settings information from one place and PID data and updates from another, using the same names throughout.

In this widget, UpdateDisplayText builds the label from m_PID.Name, passing whether the owner's unit settings are metric. It reads those settings through mOwner.DataDisplayArea.GetUnitSettings(), and it only does so once mOwner and m_PID are both non-null. ApplyTheme subscribes to IsMetricChanged on those unit settings and to PIDUpdated on mOwner.DataEvents. Dispose removes both handlers with fresh delegates, which works because delegate equality compares target and method. Other widgets do the same kind of thing through differently named members, so the owner exposes overlapping ways to reach the same services.

I am routing everything through two members. Unit settings, preferences and the data store go through Obd. PID subscriptions, value updates and connection state go through PidMonitor. In this file, GetUnitSettings() now hangs off mOwner.Obd and PIDUpdated off mOwner.PidMonitor. The calls and event signatures stay exactly as they are, so the handler logic does not change. Subscribe and unsubscribe must stay symmetric: if Dispose still pointed at the old member while ApplyTheme used the new one, the handler would quietly stay attached.

The sibling widgets and the plot panel need the same rewrite, and the old accessors probably need to be retired from the owner type. Any remaining callers still need a check. A test should apply a theme and then raise PIDUpdated on PidMonitor and confirm the widget receives it. It should toggle IsMetricChanged on Obd's unit settings and confirm the display name updates. It should also check that after Dispose, neither event reaches the widget.